The Datang executer sources carry many using directives for namespaces they no longer use: GpsModule, Presentation, Measurements, Logging, RendalorBase, the IxIA310 power namespace and Message.FrameData. This clutter hides the real dependencies and gets in the way of moving shared port and executer types to the common Norvelio layer. The unused imports should go, and the build and behaviour should stay the same.

This executer file's header imports namespaces that nothing in the file seems to reference any longer: NORRIRA.Equipment.Datang.GpsModule, NORRIRA.Domain.Presentation, NORRIRA.DataModel.Measurements, NORRIRA.DataModel.Logging, NORRIRA.RendalorBase, the Chinacomm IxIA310 power namespace and NORRIRA.Equipment.Datang.Message.FrameData. Elsewhere the base executer and channel are moving to NorvelioChannelModule, INorvelioExecuter and INorvelioPort. Stale Datang-specific imports make it harder to see what still depends on what, and some of those namespaces may disappear as types move. I'm only deleting using lines in this file and keeping the ones still needed: Timers, Message, SettingsModel, DataModel, ServiceModel, LogBuilders and Decoder.Messages.Datang.

The risk is that an extension method, or a type resolved only through one of those namespaces, breaks when its import goes. The compiler will catch that, so a clean build is the check here, not a new test. The sibling executers and the Nokia and VIA sessions get the same pruning.